In the JalsaTor transforms class, the two cached state instances are named `_cachedInstance0` and `_cachedInstance`. From the names alone you can't tell which one holds the proxy state. The field for the proxy instance should have a name that says what it holds, so readers and maintainers don't confuse the two.

The class keeps two static fields, each built once at type load. `_cachedInstance0` holds a `JalsaTor.Proxy.JalsaTorState`, and `_cachedInstance` holds a `JalsaTor.JalsaTorState`. `JalsaTor_JalsaTorState_TO_JalsaTor_Proxy_JalsaTorState` ignores its argument and returns `_cachedInstance0`. The "0" suffix says nothing about the field's type, and it sits right next to the almost identical `_cachedInstance`. That makes it easy to return the wrong one.

I'll rename `_cachedInstance0` to `_cachedProxyInstance` and update the one place that returns it. I'll leave `_cachedInstance` alone, since renaming it too would widen the change without need. The field is private static, so other classes can't refer to it by name, though the static constructor body still needs a check for any use. Behavior stays the same: the proxy transform still returns one shared instance every time. A test can pin that down by asserting the result is a `JalsaTor.Proxy.JalsaTorState` and that the same reference comes back on repeated calls.